The color-parsing helpers in the layer style configuration code each assign the result of Color.FromArgb to a local called argbColor and then return that local on the next line. This adds noise to otherwise short methods and trips the "unnecessary assignment before return" style check. Tidy these helpers so they read more directly, with identical parsing results and no change in behavior.

Three private helpers build colors. One pulls the component list out of an rgba-style string with a regex, splits it on commas and passes the fourth element as alpha and the first three as red, green and blue. Another reads an eight-character hex string as r, g, b, a byte pairs. A third parses a six-character hex string into r, g and b. Each ends by storing the Color.FromArgb result in argbColor and then returning it. That local has no other use, so it is only ceremony. I will return the FromArgb call directly in all three places.

Collapsing the parsing into one-liners or merging the two hex helpers into one is tempting, but it would blur the differing byte orders and risk changing behavior. The per-component variables in the hex helpers name each channel and are worth keeping. Argument order, including the alpha-last convention for the rgba string, stays exactly as it is. So do the parsing calls and the exceptions they throw on bad input. No callers need to change, since the signatures are untouched. Any existing tests for these conversions should still pass unchanged. If coverage is thin, worthwhile cases are an rgba string with a non-opaque alpha, an eight-digit hex with alpha in the last byte, and a six-digit hex producing full opacity.